The two J31 rewarded-video tests in FeedTests each repeat the same setup. Each one boots to main, zeroes the gift count and the carrot count, loads the feed prefabs and enters the indoor feed scene. Because the setup is copied, a change to how "home with nothing left" is prepared has to be made in both tests, and they can drift apart without anyone noticing. I want the tests to share one setup that is named for what it represents, with a short note on why that state makes the pony ask for the video. Test behaviour must not change.

Right now J31_ItemWithNoUsesLeftGetsTwoMoreAtHomeThroughTheRewardedVideo and J31_ARefusedRewardedVideoGivesNothingAndTheNextOneStillPlays open with the same block. It calls GameTestSupport.BootToMain, takes GameData.SharedData, and sets the gift count to zero with AddFeedGiftCount of the negated FeedRemainingCount. It does the same for the carrot count with AddFeedRemainingCount. Then it calls ScenePrefabs.FeedPonyClips and FeedIndoor and enters GameFeedIndoorSceneManager on GameSceneId.FeedIndoor. Both tests then use tData, so the shared setup has to hand it back.

I'll move that block into a private static helper in the same class. It returns the GameData, and I'll add a one-line comment saying this is home with no carrot and no gift, so dragging a carrot onto the pony asks for the rewarded video. A helper that returns the data is a better fit than an xUnit constructor or fixture. The other tests in this class probably need a different starting state, and the refusal test has to set PSDKMgr.RefusesRewardedAd after the scene is entered, so a hidden per-test setup would get in the way. The order of calls inside the helper stays exactly as it is now, since zeroing the counts before entering the scene is what makes the Carrot button show getFreeObject.

Nothing else in the file needs to change. The assertions stay the same in both tests. The check is that both tests still pass unchanged, and that the first test's assertion that getFreeObject is active on entry still holds, which confirms the helper leaves the state where it was.